Access to the shared game managers is noisy across the UI scripts. Every call to user data, audio, events, popups and the main manager is written through the generic `MonoSingleton<T>.inst` wrapper. This makes routine calls like playing the button sound long and harder to scan. I want these call sites to use the shorter `Type.inst` form, consistently across the premium popup and the other managers. Behaviour must not change: same sounds, same popups, same data reads and writes, same timing.

The premium popup manager reaches three singletons through the generic wrapper. It reads the special-fisherman flags from `jUserData`, hides events through `jEventManager`, and plays the "button" sfx through `jAudioManager` in the close handler and both purchase handlers. The data backup, letter, and item bag managers follow the same pattern, with `jSimplePopupManager`, `jUIManager` and `jMainManager` on top.

Nothing is broken. The issue is readability and consistency. The classes probably derive from `MonoSingleton<T>`, so `jAudioManager.inst` resolves to the same inherited static member and the same instance as the long form. I still need to confirm that each type used this way actually inherits that base. If one doesn't, the short form won't compile, and I'd rather find that out than add per-class static accessors. I considered a `using` alias or a helper, but they would hide the type at the call site. Calling `T.inst` directly is the form the base class already allows.

The edit is mechanical. Everything else stays as it is: the `Invoke("clickedButton_Close", 1f)` delay, the product-index logic, the popup text, and the order in which the sfx plays relative to the early returns in `clickedButton_Use` and `clickedButton_Logout`. The remaining scripts that still use the wrapper need the same treatment so the codebase doesn't end up mixed. A compile of the whole project is the main check. Beyond that, a smoke test should confirm that tapping close or purchase still plays the button sound and closes the popup after one second, and that potion counts still decrement.